The training minigame test stops once the score, high score, stars and tips are checked. It never follows the player past that point, so a failure in the coach's closing dialog or in moving on to the rewards screen would go unnoticed. The test should see the game out to the rewards and confirm the minigame is torn down without exceptions. Separately, the shared countdown helper pretends to be the engine instead of letting the countdown run.

Today Trainee.Begin finds the m_FxCountdown AnimationEffect and calls OnAnimationEvent("Go") on every step of its wait until hud.GameTimer exists and is enabled. That fires the event by hand on each tick, so the test never checks that the clip's own "Go" mark really starts the timer. It can also hide a broken countdown or fire the event twice. I'll drop the injection and simply wait, still with the 10 limit, for the timer to come on. If the animation's event stops reaching the effect, the test fails with "the minigame did not start" instead of passing anyway.

For the end of the training test, after the score, stars and tips asserts, the NarrativeDialog with the coach's closing words opens. Then I wait up to 30 for RewardsHud. The test should pin down that the minigame object is destroyed, which the Unity null check on game shows, and that TestGame.Exceptions is empty. Other tests are being moved to tap dialogs the way a player does, through Taps.Dialog and the new PlayOn loop. This fits that direction, so I'll check that Taps.Dialog waits for the dialog and taps it as a player would.